The job tests re-check rules that now have their own dedicated tests, such as the fork's travel limits, so one broken rule fails several tests at once. The job tests should keep checking only their own job. The fork job should check a partial lift and the scrollbar matching the fork after release. The last-level test should show that pressing next spawns nothing new.

Right now the fork test scrolls to 1, waits 2 seconds and asserts the fork's local y is between 1.65 and 1.7. After release it expects currentForkPositionPercent to be between 0.97 and 1. That is really the fork's travel limit. A separate rule test now covers that limit, holding and scrolling for 3 seconds and checking both ends and that nothing moves once released. So here I cut the wait to 0.5 seconds and drop the height assertion. The job test keeps the fork control's rotation and the check that the scrollbar Value equals currentForkPositionPercent after release. The percent bound becomes 0.6 to 0.8, so a half-second lift lands mid-travel rather than pinned at the top. If the lift speed changes, that window is what will need retuning.

The level-20 test clicks nextButton, waits 3.1 seconds, and searches the whole output for "Loaded scene ChooseLevel" and the absence of "Level21". Scanning the whole log mixes in earlier lines, and those messages depend on the loader's wording. Instead I record the output length after the win wait, click without the extra wait, and search only the text printed after that point for "Update Instantiate". That presumably shows nothing gets spawned from Update once the last level moves on. The check that loadedLevelName is "ChooseLevel" stays.